When two Huntress models wear the clothed skin at once, switching one of them back to a default skin strips the wrong model's pieces or leaves the wrong bones behind. Each model's custom pieces should belong to that model alone. Reverting one model should restore only its own bones and remove only its own dynamic bones and colliders, and the other model should keep its outfit untouched.

At present, ApplySkinModifications loops over the shared ModificationList and passes each Modification object itself to ApplyModification. Those objects record the instances and the bone slice created for a model, so a second model that gets the skin overwrites what the first recorded. There is a second fault. When a model switches to a skin with no SkinDef, the hook clears LastModelObject, which is simply the last model a custom skin was applied to, instead of the modelObject actually switching. With two clothed models, reverting the first clears the second's pieces using the second's records.

I'll give each application its own Modification through a MemberwiseClone-based Copy. The shallow copy is enough: the prefab and paths are shared on purpose, and the per-model fields get reassigned when applied. I'll also make the non-custom branch clear modelObject. LastModelObject can stay as a record of the last custom application. The test should apply skin 1 to two models, revert the first, and check three things: the first model's original bones return, it has no DynamicBone or DynamicBoneCollider left, and the second keeps its bones and its 6 bones and 5 colliders until it reverts too.